Point and click in the Hall (rows 15–21) does not work with mouse and keyboard. Hovering an object should show its name with the current action under it, for example "Tisch" then "Nehmen". A left click on an object should walk the player to its waypoint and run its interact script only on arrival. A right click should run the look script without walking. A click on free ground should walk there, and a double click on the door should lead into the Cellar. This is the game's main way of playing, so each of these has to work.

Today the bootstrap creates the ObjectSelectionScript with only its collider and mouse-selection layer masks. It sets no interaction titles and no highlight pictures. The two-button interact display is wired to it without a tooltip offset. The control type is whatever Options.LoadOptions brings back, and the player's WalkingBehavior is fetched for CharacterBehavior_v2 without any speed or stopping values set. The selection script therefore has no action names to pair with an object's name, no highlight markers to place, and no guaranteed point-and-click mode. The walking behaviour runs on whatever defaults it has, which probably do not fit the Hall.

I fill in what the selection script needs. The German action titles go in order: Nehmen, Benutzen, Ansehen, Schieben, Öffnen, Schließen, Schalten, Sprechen. Three pictures become the normal, door and pick-up highlights, each with its texture loaded from Images/Interface. The display gets a small upward tooltip offset, 0.05 in viewport height, so the title sits above the object's display point. For the walk I set the speeds, a stopping distance of 0.1 and the end-of-walk turn speed, so the player reaches the waypoint closely and then faces the object.

For the control type I could change the option defaults, but a saved options file would override them. I force Options.ChangeControlType(PointNClick) right after LoadOptions, because under InputManager_LH2 the mouse points and clicks whenever it is used. The scene loader also re-applies Options.GameControlType once a scene finishes loading. I still need to check that the two stay consistent, so that loading the Hall does not switch the mode back. The display's Set and UpdateInteractionTitle need real bodies that write "name\naction" into the tooltip, or just the name when the action is empty. The host's scene builder needs a wide ground collider at height 0, so that a click on free ground hits something.

There are edge cases. The look action is a right click, so the look script runs and the player turns toward the look-at point. No highlight marker should be left on screen. A double click on the door changes scene, but a second click after the InputManager double-click timer has run out must count as a plain click and only walk.

The tests should pin down several things. The hover title must be exactly "Tisch\nNehmen". The player must be walking and the table text must not appear yet a few frames after the click. Later the player must stand at (-3.66, 0, 6), within 0.1 of WP_Table, with "Auf dem Tisch liegt nichts mehr." shown. The window look must show its look text and not its use text, and the player must stay put. A ground click must end at its floor point. A door double click must land in the Cellar at its waypoint. No run may raise an exception.